The trajectory clipping code builds an interpolated last ball position using placeholder local names, `time_` and `pos_`. They say nothing about what the values are and are easy to confuse with the nearby `pos` index. Rename them descriptively so the interpolation is readable. Behaviour must stay exactly the same.

When `amount > 0`, the method takes the position before index `pos` as `ba`. It computes a time as `ba.Time + amount` and lerps between the vectors of `a` and `b` by `amount`. It wraps the result in a new `BallPosition`, swaps that in for the last entry of `result`, and returns the array. The logic is fine. The problem is the names: `time_` and `pos_` are trailing-underscore placeholders, and `pos_` sits right next to the integer `pos`, which is an index, not a position. I'll call them `interpolatedTime` and `interpolatedPosition`, which says what they hold.

This is a pure local rename. There is no need to restructure or inline anything, and the arithmetic, the lerp and the Remove/Add sequence stay as they are. It fits the other renames of numbered locals elsewhere in the solution. The variables are local, so nothing outside the method changes. Any existing test on the clipped trajectory's last point, covering its time and lerped coordinates, should keep passing unchanged.